In PlayerController, OnControllerColliderHit builds the push direction through several throwaway locals, including one declared far from where it is used. This makes a simple push harder to read. The push behaviour should stay exactly the same, with the direction built in one place.

Right now the method declares pushDirection at the top without assigning it. After the early returns it copies hit.moveDirection.x into a float x and hit.moveDirection into moveDir, then assembles a Vector3 from x, 0.1F and moveDir.z. None of these temporaries does anything except carry a value to the next line. I plan to declare pushDirection at the point of assignment and read hit.moveDirection.x and .z directly. ControllerColliderHit.moveDirection is a property returning a Vector3 value, so reading it twice gives the same components as reading it once.

The guards on attachedRigidbody, isKinematic and pushMaxMass, the 0.1F vertical component, and the velocity formula using pushForce and currSpeed all stay as they are. This is purely a readability change. It matches the cleanups of the same kind in the other controllers. A check should confirm that a push on a light, non-kinematic body still produces the same velocity as before.